The comments in this payment-kind enum, and in several other enums and helper classes nearby, begin with short tags such as "h-docnew2:", "h-d7:", "h-d9:" and "h-i9:". These tags mean nothing to a reader and add clutter. The comments should read as plain explanations of which screens use each alias, and keep all their existing wording.

The enum maps the names various screens pass when they open the cheque payment form onto two underlying kinds. Registration, Buy, Pay, EqualityOperation, Normal and Cheque become Payment. PaymentOpeartion, OperationsOnCheque, Operation and Cancelation become Other. PaymentGuarantee and ExpenseCover keep their own values. Each group has a comment naming the screen that uses the alias, such as FrmChequePaymentPaymentOperation, FrmChargeFund, FrmGridListOfMustBeDocument, FrmExpense and FrmExpenseList. But four of the comments open with an opaque tag that tells the reader nothing. I only strip the tag and capitalise the first word. I leave the explanatory text alone because it carries the real information, and I don't touch any enum member or value. The same cleanup applies to the sibling enums, the BLL partial classes and the UI shim files that carry the same prefixes. I leave the "integrator:" note as it is, since it describes a role rather than being a tag. No behaviour changes, so there is nothing to test beyond confirming the project still builds.